Several scene scripts remove a component by fetching it with the generic GetComponent<T>() and then casting the result to Object before passing it to Destroy. The same goes for a ParticleSystem fetch that gets an explicit cast to its own type. These casts add nothing, since the generic call already returns the right type, and they make the code noisier to read. The wanted outcome is the same behaviour with the redundant casts gone.

In this scene script, Destroy receives GetComponent<Drag>() on GameManager.Instance.Nugget, and GetComponent<tk2dButton>() on Nugget1, Nugget2 and Nugget3, each followed by "as Object". The generic GetComponent<T>() already returns T. Drag and tk2dButton are probably Component-derived, since they are fetched as components. That makes each value a UnityEngine.Object already, so it binds to Destroy(Object) without help. The "as Object" is an upcast that cannot fail or change the value. If the component is missing, the call still passes a null-valued reference either way, so runtime behaviour is the same whether or not the cast is there. The one thing that could differ is which overload resolves, and with only Destroy(Object) in play it does not.

I plan to drop the cast at each Destroy call here and not wrap them in a helper. A helper would be a larger change for something this small. The same cleanup is needed in the fry scene's Destroy calls on the OvenButton and nugget tk2dButtons. The tray scene's (ParticleSystem) cast on GetComponent<ParticleSystem>() is also redundant and goes too. There is no new behaviour to test. A check would only need to confirm that the scripts still compile, that pressing a nugget still removes its button, and that the Drag component is still removed as before.